Gift codes on the storefront don't work. A shopper who enters a valid code is told it is invalid or gets no credit. Balance lookups and the step that caps a code's amount at an order's total also fail or return wrong figures. That capping step fetches the wrong order's totals. Separately, the discount-code value this page handles doesn't line up with the name the cart code uses, so discounts entered in one place aren't seen in the other. Gift codes and discounts should validate, redeem and report balances correctly, because customers are losing money they are owed.

Every gift code lookup in this class builds its SQL by appending FormatSqlText(code) straight after "giftcode =". Judging by fixes elsewhere in the project, such as the cemail comparison in the orders lookup, FormatSqlText prepares the text but does not wrap it in quotes. So the statement ends up comparing giftcode to a bare token. Codes with letters probably read as column names and the query errors out. Purely numeric codes may be converted implicitly and match loosely, or not at all. This hits the validation read of giftamt and giftstatus, the redeemed-amount sum, both reads in getGCBalance, and the join and the final Orders read in the gift-amount adjustment routine.

The fix is to put single quotes around the FormatSqlText result in each of these statements. That is how the corrected cemail and cartorder queries in the project do it. I could change FormatSqlText itself to add the quotes, but other callers probably already supply their own quotes, and changing it globally would double-quote their output. I also keep FormatSqlText in the chain rather than dropping it, since it probably escapes embedded apostrophes. The redeemed-amount query appends a cartids clause after the code comparison, so the closing quote has to sit before that clause begins.

In the adjustment routine, getOrderVariables is called with the order total in the first slot and the order id in the second. Another caller in the project is being corrected to pass an empty string first and the order id second. I infer the second parameter is the order id and the first is something else that should be empty here. Passing iordertotal in the first slot makes the routine load the wrong state. The next line then compares igiftamt against dOrdertotal, a class field that getOrderVariables fills, so the comparison uses meaningless numbers. I am changing only that call. The stp_SetCartGiftcodeAmount line that follows deserves a separate look.

The wsmerchant constant holds "discount". The cart code reads and splits a cookie named "discountcodesarray". If wsmerchant is the key this page uses for that cookie, which its usage probably confirms, the two sides never meet. I am aligning the constant with "discountcodesarray". I still need to check every use of wsmerchant in the project, so the rename doesn't break some other reader that expected "discount". The cart side now splits on "|", so whatever writes this value should use that separator.

There are some edge cases. Codes containing an apostrophe must still produce valid SQL, which depends on FormatSqlText escaping correctly. Numeric-looking codes are now compared as strings, so leading zeros matter and a code stored as "0123" no longer matches input "123". An empty code is handled earlier by the branch that sets giftvalid to wslitnull, so it never reaches the query. In getGCBalance, an unknown code should still fall through to the Else branches rather than raising an error.

Tests should cover several things. An alphanumeric code that exists validates, and one that doesn't exist yields the wslitnull result with the gift code error text. getGCBalance returns the code's giftamt minus the amount recorded on Orders. The redeemed sum counts only rows for that code whose cartid is that cart or null. The adjustment routine should lower a gift amount that exceeds its order's total and leave smaller ones alone. A final test sets a discount code through this page and confirms the cart's applydiscounts picks it up.